The menu forms wire their KeyPress and KeyDown events to handlers named FormSystem_KeyPress and FormSystem_KeyDown, even though these forms are menus and not a system form. The misleading names make the code harder to navigate and to search. The handlers should be renamed to match the forms that own them, with key behaviour unchanged.

In this menu form, InitializeComponent subscribes KeyPress and KeyDown to FormSystem_KeyPress and FormSystem_KeyDown. The rest of the form's handlers are already FormMenu_Load and FormMenu_Closed, and the closing handler is FormMenuSales_Closing. The key handlers look copied from a system form and never renamed. KeyPress reacts to digit characters starting with '1'. KeyDown closes on Escape. None of that logic needs to change. I only rename both methods to FormMenu_KeyPress and FormMenu_KeyDown and update the two subscriptions to use the new names.

The subscription lines sit inside designer-generated code, so the method name and the `+=` wiring must change together or the form won't compile. The sibling menu forms, FormMenuSaleTxn and FormMenuTransaction, have the same stale names, and I rename them the same way so the menus stay consistent. Other places that refer to these handler names still need checking, for example designer resx or any code that calls the handlers directly. A test should confirm that pressing '1' still triggers the first item's action and that Escape still closes the form.